In ChuFenChuFa, a local named tsjList copies the sjList reference and is then used in place of the field inside the event loop, while the loop bound reads sjList directly. Please drop the redundant alias so the loop reads one collection consistently and is easier to follow.

Right now ChuFenChuFa assigns sjList to a local SortedList called tsjList at the top of the method. In the while loop, the bound sjList.Count - 1 and the sjIndex counter work against the field, while GetKey and GetByIndex go through tsjList. Since SortedList is a reference type, both names point to the same object. Behaviour is therefore identical unless sjList is reassigned somewhere between the alias and the loop. SetSJDate is called inside the loop, so I still need to check whether it, or anything else the method calls, can replace sjList. If it can, the current code would read from the old list while bounding on the new one, which would be a real inconsistency.

The fix is to delete the alias and read sjList directly for both the key and the code. Keeping the local and using it for the bound as well would also be consistent. But it adds a name that means nothing, and the sibling ChuFenChuFa elsewhere has the same alias (sl) being dropped in the same way. A test should run the loop over a populated list and check that the same SJDate and sjCode sequence is produced as before.